The free kick, short-range free kick and penalty kicker selection, the pick on Toughness in the same file, the shoulder-to-shoulder breakthrough check and the attack-initiation duel all fetch player stats with bare numbers such as 2, 5, 6, 8 and 9. The only hint at what each number means is a trailing comment, and some calls have none. That makes the match logic hard to review and easy to break by picking the wrong stat. Each lookup should say which attribute it reads, and match outcomes must stay exactly as they are now.

Right now every stat read in this part of FinishPattern goes through GetParameter(player, n), with a literal n everywhere except the attack-initiation duel's paramID read. The kicker selections add up weighted Control, kick and Toughness, or Control, Agility and Toughness for the penalty. The pick that uses Toughness alone reads index 5. The breakthrough check subtracts one player's index 5 from the other's and then rolls from that difference up to the difference plus the shooter's own index 5. The attack-initiation duel reads the opponent's index 9 as defence. The number-to-meaning mapping lives only in comments like "//control" and "//Toughness", and the breakthrough and defence reads have no label at all.

This is a readability and correctness-risk problem, not a behaviour bug. A reader has to remember that 8 is Control, 2 is shot power, 5 is Toughness, 6 is Agility and 9 is Defense. A wrong digit would compile and run without any warning. The cut-in shot, corner and counter-attack code in the other FinishPattern partials has the same issue and also uses 4 for Speed and 7 for Assist. All of them should move together so the class reads the same way everywhere.

My plan is to refer to the named members of FieldPlayer.parameterIDs and cast each one to int at the call site. GetParameter itself keeps taking an int. I am not changing its signature to take the enum, because at least one caller passes a runtime int: the attack-initiation path computes offenceParam from a paramID variable. A signature change would push casts or conversions out to every such caller and to code I have not reviewed. Named int constants inside FinishPattern would also work, but then the meaning would sit away from FieldPlayer, which owns the stats. The cast is a little noisy, but it is local and has no effect at runtime.

The key constraint is that every enum member must have the same integer as the literal it replaces. I map 8 to Control, 2 to ShotPower, 5 to Toughness, 6 to Agility and 9 to Defense. In the other partials, 4 maps to Speed and 7 to Assist. The factor names confirm the meanings: SHORTRANGE_FK_SELECT_KICK_FACTOR and FK_SELECT_KICK_FACTOR go with index 2, so "kick" is ShotPower, and PK_SELECT_AGILITY_FACTOR goes with index 6. If any enum value differed from the literal, kicker choice, breakthrough odds or duel results would quietly change. So before switching I need to confirm the declared values of FieldPlayer.parameterIDs. The existing comments that say "parameter 5" or "stat 9" stay correct as long as the values match.

Nothing else in these methods changes. The factors are still read from MatchConstantDataManager. The Random.Range calls, the random-factor widening, the skill-ratio checks and the paramSetCallback hook keep their current arguments and order. The paramID passed into the attack-initiation duel is left as it is. The other partials need the same treatment, and any remaining literal GetParameter calls in files I have not opened still need a search.

A test should fix each enum member to its integer value: ShotPower 2, Speed 4, Toughness 5, Agility 6, Assist 7, Control 8, Defense 9. That way a later reordering of the enum fails loudly. Beyond that, a seeded check would help. With a fixed team and a fixed random seed, the selected FK, short-range FK and PK kickers and the breakthrough result should match what the current code produces.